The TLS server component's attribute declarations name their enum types through the full `nsoftware.ZalreNo` namespace, and this only works while those enums live in that namespace. The file now has to resolve `TlsserverErrorOrigins` and `TlsserverErrorSeverities` from wherever they are actually defined, including the SecureBlackbox namespace. The `ErrorOrigin` and `ErrorSeverity` properties should keep their public names and defaults (`eoLocal` and `esWarning`), and the component should still build and keep working in the designer.

The `DefaultValue` attributes on `ErrorOrigin` and `ErrorSeverity` cast and refer to their enums as `nsoftware.ZalreNo.TlsserverErrorOrigins` and `nsoftware.ZalreNo.TlsserverErrorSeverities`. The property types themselves are already written unqualified, so the attributes are the only places that pin the enums to `nsoftware.ZalreNo`. If the enum types come from SecureBlackbox, or move there with the other files in this change, those fully qualified attribute references stop resolving and the build fails.

I'll add `using nsoftware.SecureBlackbox;` next to the existing `using nsoftware.ZalreNo;` and drop the namespace prefix in the two attributes, so they match how the property types are written. I could instead write `nsoftware.SecureBlackbox.` everywhere, but that just moves the hard-coding to a different namespace. With the usings, the compiler resolves the names the same way for attributes and property types. The risk is shadowing: if a type with the same name exists in both namespaces, the compiler silently picks the one from the enclosing `nsoftware.ZalreNo` namespace over the one imported by the using directive. I need to check that the other files leave exactly one definition of each enum. Other attributes in this file that still use `nsoftware.ZalreNo.`-qualified enum names probably need the same treatment, so I'll search for them.

The default values themselves, `eoLocal` and `esWarning`, must not change. A test or a plain build should confirm that the component compiles. It should also confirm that reflection over `ErrorOrigin` and `ErrorSeverity` still reports a `DefaultValueAttribute` of the right enum type with `eoLocal` and `esWarning`.